When I pick a file in the photo picker that is not a valid picture, for example a damaged or renamed file, the form fails instead of telling me. I want a clear message asking me to choose another photo, with the current picture still shown.

Today the handler disposes showPicture before it calls Image.FromFile on the chosen file. If FromFile throws because the file is not a readable image, the exception leaves the handler unhandled. showPicture is already disposed by then, and pbShowPicture may still point at that disposed image. The cause is the order: the old picture is torn down before the new one is known to load.

I'll load the file first into a local variable inside a try/catch. On failure I'll show "照片不符合要求,请重新选择!" and return, so nothing is disposed and the shown picture stays. Only once the load succeeds do I dispose the old images and assign the new one. Catching Exception broadly covers OutOfMemoryException, which FromFile throws for a bad format, and also I/O errors. The existing comment about FromFile locking the file still applies. A test should feed a non-image file through the open dialog and check three things: the message appears, the handler throws nothing, and the previous image is still displayed.